Seeding code for association definitions needs to say whether a definition is a hierarchical child or a hierarchical source. The seeding interface offers no way to pass this. Callers written that way do not compile against it, so the interface should accept that intent.

Today the seeding interface's GetOrCreateAssociationDefinition takes the two metadata types, the two terminations and the user. Its only optional flags are showInPortal and isVisible. Matching uses both types and both terminations, and the flags only shape a newly created definition. Seeding callers probably want to state hierarchicalChild and hierarchicalSource as well, so the interface needs both as optional bools defaulting to false. I place them before showInPortal, not at the end, to match the order callers probably use and the implementation's new signature. The implementation accepts them but records them nowhere, since no column of the definition or its elements stores them. Matching therefore stays as it is.

The risk is positional binding. Any existing caller that passes showInPortal or isVisible as bare positional bools would now set hierarchicalChild or hierarchicalSource instead. That compiles silently, so I need to check every call site and use named arguments where needed. A test should pin that a call naming only showInPortal still creates a definition with that portal setting. It should also pin that lookup ignores the two new flags.